The class that builds the ordered list of MNS report transaction names no longer compiles cleanly. Its static setup should use the MNS report's own transaction types, and the unqualified DCType should point at the document-circulations type, so the ordering keeps working.

The static constructor fills transactionOrderedList by reading names like TransactionTypes.ProtocolSignature.Name. Nothing in this class gives TransactionTypes a meaning tied to the MNS report, so the name probably resolves to some other type or to nothing at all. I will add a private static readonly field of type ReportTransactionTypes, set from MNSReport.MNSReportDC.TransactionTypes. That keeps every existing reference in the constructor unchanged and avoids qualifying each use by hand. Static field initializers run before the static constructor body, so the field is set before the list is built. I still need to check that MNSReportDC does not refer back to this class during its own static setup, because a cycle there could leave the field null.

Several namespaces are imported, and DCType is probably defined in more than one of them. A using alias pinned to the DocumentCirculations DCType settles that without renaming anything. A test should check that the ordered list contains the expected transaction names, ProtocolSignature among them, in the intended order.